The parameter tool for the Scout II controller has to run under Mono, and today it does not work there. The serial port never delivers data, so Read All and monitoring never get answers. Settings saved to System.cfg are lost whenever the program is started from another folder. A min or max limit above 32.767 saves to a file but will not load again. Long fastening times fail in the monitoring list, and lines arriving close together can be dropped. The "Reading Controller parameter" status is never visible. All of these should work on Mono, with English as the default language.

The form's code uses parameter indices such as FASTEN_MIN2, SEL_CYCLE_START_ERROR and AUTO_MODE_TIME_SET, a CHECK_PW flag and a constructor, but it has no definitions for them. I give the indices the numbering the controller uses: 1..8 are the counts, 9..16 the min limits and 17..24 the max limits of programs 1..8. After those come the single settings, up to VERSION at 51. INIT_PARA at 58 is not a real parameter: writing 77 to it makes the controller reset its parameters, which is why the SETValue array needs room up to index 58. FASTEN_MIN2 also serves as the divisor for the auto-mode and fasten-time-error values. That scaling is odd, but I keep it. The constructor calls InitializeComponent and then english_select_rootin, because the window has no language-dependent text of its own until a language routine sets it.

The larger problem is receiving. Mono never raises SerialPort.DataReceived, so no controller answer ever arrives. I could poll the port from one of the existing timers, but ReadLine blocks, and blocking on the UI thread would freeze the form. So the constructor starts a background thread that loops until the form is disposed. It reads a line and splits it on commas. A "P" answer goes into Comm.SETValue and records which parameter was answered. An "M" line is passed on to timer_monitoring_Tick. Timeouts, a closed port and garbled lines all land in a catch that sleeps briefly, so the loop never spins hard and never dies.

The monitoring hand-off currently holds a single pending line, and a second line that arrives before the next tick overwrites the first. In the new loop the receive side waits while FlagMonitoringData is still set, so each line is consumed before the next one is stored. That makes the comment in timer_monitoring_Tick wrong, and I rewrite it. The same tick converts the fastening time with Convert.ToInt16, so any time above 32767 ms throws. I switch it to Int32, which leaves only non-numeric fields reaching the catch. The error field still goes through Int16, which is fine for its range.

File loading has the same limit. nudMin and nudMax store the value times 1000, so a limit over 32.767 can be saved but then fails in Convert.ToInt16 on load. Using Int32 there fixes it and matches the int SETValue array. For System.cfg, Save_para writes it beside the executable while main_Load opens it relative to the current directory. I make main_Load read from Application.StartupPath too, and I update both comments.

In main_Load, "Happy day!!!" is assigned unconditionally after the port-open attempt, so it overwrites " Reading Controller parameter. " before anyone can see it. I move that assignment into the catch. It then only replaces the status when the port fails to open, and a successful start keeps showing the reading message during the read-all. The comment on nmuAutoModeTimeLimit claims nothing writes that index back. Since the control now has a ValueChanged handler that does, I correct the comment and make sure the handler uses the same FASTEN_MIN2 scaling.

For tests, I want the following checks. A limit of, say, 40.000 saved to a parameter file loads back unchanged. A System.cfg saved and then read from a different working directory keeps its port and language. Two monitoring lines sent back to back both appear in the list. A fastening time above 32767 displays correctly. Read All shows its reading message and progress and reaches 57/57. Closing the form ends the receive thread without errors.